The performance, Power BI, upgrade and report screens each name the browser choices in their own way. One says the CefSharp control is "Cefsharp_Wpf", another says "WPF_CEFSharpBrowser" or "CEFSHARP", and WebView2 and headless have the same problem. Since these screens cannot all agree on one definition of the browser choice, the project probably does not build cleanly, and the same choice may be spelled differently from screen to screen. I want one shared list of browser choices that every screen uses, so that picking a browser means the same thing everywhere.

In the performance model, both run paths branch on `bimodel_clone.SelectedBrowser`. `Cefsharp_HeadlessBrowser` goes to `ExecuteUsing_Cefsharp_HeadlessBrowser`. `Cefsharp_Wpf` reads the `SeleniumBrowserTimeOut` setting and goes to `ExecuteUsing_Cefsharp_WPFBrowser`. `WebView2` goes to `ExecuteUsing_EdgeBrowser`. The sibling models do the same dispatch but spell the choices differently: `HeadlessBrowser` and `EdgeBrowser` in Power BI, `WPF_CEFSharpBrowser` in upgrade, and `HEADLESS`/`CEFSHARP`/`WEBVIEW2` in report. A single `Browser` type cannot satisfy all of these at once, so the root problem is that no one enum is agreed on.

I'll define one `Browser` enum in `Selvivik.Common` and point every caller at it. I pick the members by what each branch actually does. The branch that calls `ExecuteUsing_Cefsharp_HeadlessBrowser` becomes `Headless`. The branch that calls `ExecuteUsing_Cefsharp_WPFBrowser` becomes `CefSharp`. The branch that calls `ExecuteUsing_EdgeBrowser` becomes `EdgeBrowser`. Power BI already uses `EdgeBrowser`, so keeping that name touches the fewest places. I won't add aliases or keep the old spellings. That would leave several names for the same choice, which is exactly the confusion I'm removing.

There are look-alike members to watch for. The enum also lists Selenium-driven entries such as `HeadlessChrome`, `ChromiumHeadless` and `Edge`. `Headless` must stay the in-program off-screen CefSharp path, and `EdgeBrowser` must stay the WebView2 control rather than Selenium Edge. It's easy to map one to the other by mistake. I also need to check whether `SelectedBrowser` is saved anywhere, such as in settings, connection files or a database. Values saved by name under the old spellings would no longer parse, and values saved as numbers depend on member order. Any XAML or converters that list the choices by name still need a check too, along with the files I'm not editing directly.

A test should set each of `Headless`, `CefSharp` and `EdgeBrowser` on a cloned model and confirm it reaches the matching `ExecuteUsing_` method in both performance paths. The two paths test their conditions in different orders, but they are exclusive, so the order doesn't matter. Behaviour should otherwise stay the same: the timeout still stays 0 when the setting doesn't parse, and the callback arguments are unchanged.